In the pet upgrade menu, the check that decides whether a pet can still level up is off at the max-level boundary. Pets close to their grade's max level land in the wrong branch and show the wrong upgrade option or price. The check should agree with the level the menu actually prices.

In this loop over pets, a key built from the pet's type and grade is used for two things: the max-level check against DataBase.Instance.petInfoList[key].maxlevel, and the "_" + level stat lookup. The check also skips the pet that is currently in the lab (nowLabKind "pet" with nowLabName equal to item.Key). Right now it compares maxlevel against next_level. The stat lookup and the rest of the branch probably work from temp_level, so near maxlevel the condition and the priced level disagree. A pet can then fall into the max-level path, where only "jjuguri", "lower" and "lowest" get a further step priced from a fixed water pet stat row, or it can stay out of that path when it should enter it.

My fix is to compare maxlevel against temp_level, so the decision uses the same level as the lookup. The lab exclusion stays as it is. I still need to confirm how temp_level and next_level are derived above this point so the boundary comes out as intended. A test should place a pet at exactly maxlevel and one level below it, for a grade with a further step and a grade without one, and check which branch and price each pet gets.